The farm map tile on the home screen does not yet lead to a working fleet view. Tapping it should open a fleet list that shows the farm's vehicles from the database, and choosing a vehicle should open the farm map with that vehicle's card displayed. Field users need this to find their machines.

The existing tests in this class drive the phone through the home screen and check what appears on screen, for example that a work order report opens with the right group and task id. Nothing yet covers the farm map tile, and job 18 asks that it open the fleet list, which is the Forms host. That list should be filled from the Asset table for the current farm rather than from placeholder data, and picking a row should navigate to the map page showing that vehicle. Most of the work is probably in the Android activity, the Forms pages and the map renderer, not in this file.

The test should read the vehicle name straight from the database (as_name where as_frm_id is 1), so it does not hard-code a value. It should tap tile 1 of gvFarmMasterTiles and check that the top activity is Mitevex.Droid.FleetActivity and that the name appears. Then it should tap the first entry in groupedVehicleListView and confirm three things: the map view is drawn by MitevexMapViewRenderer, vehicleInfoView is present, and that card shows the same vehicle name. If the farm has more than one asset, the query's first row might not be the first list item, so the list order may need checking.